Serializing our entities, for example the season entity keyed by IDTemporada, either fails or puts redundant members into the payload. This happens because the interface helpers ID, IDPropertyName and HasOnePropertyID are marked as data members. Only the real key and fields should travel over the wire, so entities round-trip cleanly.

Today ID, IDPropertyName and HasOnePropertyID each carry [DataMember]. All three are computed getters. In this entity, ID is a read-only alias of IDTemporada, and the other two return constants. A data contract serializer probably refuses a get-only data member, or at best writes values that can never be read back. Even when it does not fail, ID duplicates the real key, and the other two add no information. The same pattern repeats across many entities, so I apply one fix everywhere instead of patching a single class.

The code hints at another option: giving these properties setters. I reject it, because ID would then have to stay in sync with IDTemporada and could drift from it. I use [IgnoreDataMember] rather than just dropping [DataMember], because it states the intent explicitly. It also probably holds for serializers that pick up public properties by default. I leave the static StaticIDPropertyName and StaticHasOnePropertyID as they are. A round-trip test should serialize and deserialize an entity without error. It should check that ID still equals IDTemporada afterwards, and that the three helper members are absent from the output.